When the field scene builds Ashley's battle body, it ignores two parts of the inventory state. If she is unarmed, she fights with whatever weapon the player record gives instead of bare hands. Stat growth that Grow has recorded is lost, so strength, intelligence, agility, max HP and max MP revert. Both should carry over into the battle body.

Right now, when Ashley's actor is set up, the code equips Inventory.EquippedWeapon if there is one, then puts on each piece of EquippedArmour, then fills HP and MP if _playerHp is negative. When there is no equipped weapon, nothing is equipped, so the player record's weapon stays on the actor even when Inventory.Unarmed says she has taken it off. I add an else branch for Unarmed that equips the same bare-hands blade Unequip uses: a JsonObject with category 10 and damage_type 1, and an empty grip. This keeps the two paths matching. I should check Unequip to confirm those values are the same.

Inventory.Gains holds what Grow recorded: Strength, Intelligence, Agility, MaxHp and MaxMp at indexes 0 to 4. I add these onto the actor after the equipment, because the body comes from the player record and the gains sit on top of it. They have to go in before the HP/MP fill, so a fresh actor starts at the grown maxima. A test should check that an unarmed inventory produces category 10, and that recorded gains raise the actor's stats and its full HP and MP.